Recording a renew status for a name that already has an entry often updates the wrong record. The existing-entry check turns a status value into a record position, so a different stored entry, or none, gets updated. Repeat renewals for the same name under the logged-in user's program should update that name's own entry instead of touching unrelated ones.

Today AddRenewStatNow calls GetStatusFromName(sName), which returns a status. It then hands that status to GetId as if it were an index into m_vStats, as the existing comment admits: status 1 reads m_vStats[1]. So SetRenewStatsUpdated receives whatever GUID happens to sit at that position. When the status is -1 for a missing name the update is skipped, but any real status points at an arbitrary record. The check also runs before the program id is known, so it cannot tell apart entries with the same name under different programs.

I want to look up the record's GUID directly by name and program. That means moving the check inside the branch where the login name and progs[0].Id are available. It needs a GUID-returning lookup, GetGUIDFromName(sName, sProgramId), which still has to be written. The lookup should return an empty string when nothing matches, and I keep the nCount2 > 0 guard. As a side effect, with no logged-in user the existence check no longer runs at all. A test should add two names with different statuses, re-add one, and confirm only that name's record is updated. It should also confirm that the same name under another program creates a new record.